The boss classes carry spelling slips in their field names. The public position field is spelled activeBosPos. The swerve step vector is spelled sweve, and the comments about swerving repeat that slip. Some position assignments also end in a stray double semicolon. Because the position field is public, tests and calling code have to use the misspelled name, and readers trip over the mismatch with swerveMult and swerveDirection. Please correct these spellings and tidy the stray punctuation. Keep the boss behaviour exactly as it is. This is a naming cleanup only.

In Boss5, each state's update rebuilds the chariot position from a public Vector3 called activeBosPos. In the intro states that is activeBosPos plus initialOffSetMult times initialOffset. In the flight states it is activeBosPos plus offsetMult times offset. In states 5 and 8 a swerve term is added as well, swerveMult times a vector named sweve. In state 8 that term is doubled. Comments say the chariot "sweves" across the screen. Several numberTwoPos assignments end with "; ;", which is harmless but looks like a typo.

Nothing behaves wrongly. The problem is naming. swerveMult and swerveDirection are spelled correctly beside sweve, so the set of names is inconsistent. activeBosPos is public, so outside code that sets the boss position has to copy the typo. Boss2, Boss3 and Boss5 all use the same misspelled field. The tests also refer to it, and they refer to a similarly misspelled actualBosPos on some boss.

I'll rename, not add a correctly spelled property that forwards to the old field. An alias would leave two names for one value and keep the typo alive. Every user of the field is inside this project, so a plain rename is enough. activeBosPos becomes activeBossPos and sweve becomes swerve. In Boss5 I'll also fix the comment text and drop the empty statements after the numberTwoPos assignments. In Boss3 the private sweve field gets the same treatment, and the comments that mention activeBosPos are updated so they match the code. Boss2 only needs the field and its Z-based uses renamed. While I'm in Boss2, the explicit double casts inside Math.Pow on the shield distance are redundant. A float argument converts to double implicitly, so removing the casts changes nothing numerically.

Boss5's numberTwoPos, actualPos and chariotPos fields are already spelled correctly, and I leave them alone. The order of the assignments matters: numberTwoPos is built from the previous update's chariotPos before chariotPos is recomputed, which gives the one-update trail the comment describes. I keep that order exactly, and no numbers change. That covers the 8.5 and 2 rider offset, the 17 plus height for actualPos, the 60 cap on offsetMult and the factor of two in state 8.

The rename has to reach every reader and writer of the field. That means the game code that places each boss, probably where the active boss is chosen and positioned, and the test files. The actualBosPos field the tests use belongs to another boss and must be renamed at its declaration too, or the tests won't compile. A project-wide search for "BosPos" and "sweve" after the edit should come back empty apart from unrelated text. Since it's all C#, the compiler will flag any use I miss, and there is no reflection-based or serialized access to worry about unless a search turns some up.

For tests, the existing boss scenarios are the check. They set activeBossPos, step Update until a state is reached, and assert on score, health and boss state. They should pass unchanged apart from the renamed identifiers. That confirms the rename is purely cosmetic. No new test is needed beyond making sure those scenarios compile against the new names and produce the same asserted values as before.